When a batch of notes is confirmed on this form, the fee fields the user enters, such as the reconsignment payment and the departure handling fee, are collected but never sent. Only the note ids and staff details go out, so the fee edits are silently lost. The entered fees should reach the service.

Right now the confirm path fills mBdto and a dictionary, dic, with fee values converted through SetControlStyle.ConvertToDecimal, for example PayReconsignmentFee and DeparturePayHandlingFee. Then it builds args holding only idList, StaticDatas.StaffId and StaticDatas.StaffName, so everything in dic is discarded. The existing comment says as much. The message contract accepts a fourth argument carrying the fields to change, a list of dictionaries, so I'll pass dic wrapped in a one-element List<Dictionary<string, object>>. The service probably pairs dictionaries with notes by position, so these fees land on the batch's first note only. I'll record that in the comment and replace the one saying the fees are never sent.

Edge cases: decimal conversion of empty text boxes, and a multi-note batch where only the first note gets the fees. I still need to check how the server side treats the fourth element and whether the reply handler still re-enables btnConfirm. A test should confirm that the fourth argument carries the entered fee values.